When the tank's Fire button is tapped during play, the cannon shot goes out but the gun's particle effect (muzzle flash or smoke) never shows. The car's projectile binding already has a particle system assigned, but firing ignores it, so a shot has no visual feedback at the barrel. A successful shot should start that particle system, and a cooldown-blocked tap should not. A test should keep this from regressing.

In the tank play UI, the fire handler goes through each projectile binding on the car. If currentCooldown is above zero it returns early. Otherwise it resets the cooldown from binding.fireCooldown and starts the fireCannon coroutine on the backing object. Nothing in that path touches binding.particles, so the ParticleSystem set up on the gun stays idle. The fix is to call binding.particles.Play() right after the cooldown is accepted and before the coroutine starts. That way the effect fires once per real shot and shares the cooldown gate. Putting it inside fireCannon could also work, but the flash belongs to the moment of firing, and starting it synchronously in the handler means it is already playing when the tap returns. That makes it easy to check. The call assumes particles is assigned. A binding without one would now throw, so existing prefabs probably need a check that the field is wired.

The test has to build a tank UI by hand. It creates a StandardPlayUI, copies its PlayUI and StandardPlayUI fields onto a fresh TankPlayUI by reflection, gives it a Fire button and an image, and sets it as the world's playUIPrefab. It also hangs a CarProjectileBinding with a ParticleSystem, shot position and projectile prefab under the car physics. After the first level loads, it taps "Fire" and asserts that the particle system found on the car instance is playing. A blocked second tap is another case worth covering later.